Closing the ending sprite sometimes leaves the screen wrong when a popup was open: the popup branch's cleanup, such as restoring the IconManager alpha for non-GATYA icons, gets skipped or misapplied. The popup state at the moment closing begins should decide that cleanup.

DeleteEndingSprite first runs a block for the "CreateReviewObj" PlayerPrefs flag, which resets the PageManager detail-window state and probably does more. Later, an if/else-if chain asks iconManagerScript.GetIsPopup() in the middle of its conditions to decide whether to call SetAlpha(false) on the IconManager. That query happens after the earlier code has run. If anything in between changes the popup flag on the IconManager, directly or through other managers, the chain sees the changed value rather than the state the user was actually in. I still need to confirm which call in between touches that flag.

The smallest fix is to read GetIsPopup() once at the top of the method into a local isPopup and test that local in the else-if. I prefer this to reordering the branches, because it keeps each branch's side effects where they are. The earlier branches in the chain are untouched, so a popup only matters when they don't match. A test should open a popup on a non-GATYA icon, trigger DeleteEndingSprite with "CreateReviewObj" not set to 1, and check that SetAlpha(false) still runs. The GATYA case should be checked the same way to confirm it still skips SetAlpha(false).